When I select an existing client in the list, its saved rate profile does not show in the options combo. The combo keeps whatever it held before. Saving the client after an edit can then overwrite its rate profile. Selecting a client should load its current rate profile so that an edit keeps it.

In adlList_RowSelect, the client branch fills txtbxName, txtbxAcctNo, txtbxClientContact and txtbxClientContactPhone, but it never touches cbxOptions. The task branch (mylistpanel == 3) sets cbxOptions.SelectedValue from RateProfileID as a string. A comment in the task setup notes that the combo is hidden for tasks, yet the row-select code still sets it. So the assignment sits in the wrong panel. For clients, the combo keeps its previous value, and btnSave_Click probably writes that stale value back.

I'll move the assignment into the client branch. I'll assign the raw RateProfileID rather than its ToString(), since SelectedValue should match the combo's value type. I'll drop the task-branch assignment and its comment. The test should select an existing client, check that cbxOptions shows "Standard", edit only the name and save. It should then assert that the stored RateProfileID is still 2 next to the new name.